The terminal opens its server connections from the wrong BOLT.ini section. It reads a per-server line setting (EQUITY, INSTITUTION, BOW) under Tws.ini [LAUNCHER-LEASED/INTERNET], but the launcher records the line choice under MASTER, and under INSTITUTION for the institution server. It also ignores the simulation connect mode. As a result the exchange and BOW connections can go to the wrong line, and a terminal in Simulation mode reaches the live hosts. Connections should follow the line the launcher actually records, fall back to the leased line when the setting is unset, and use the simulation hosts in Simulation mode.

Right now `Connect` builds a launcher key for each server kind: EQUITY for Exchange, INSTITUTION for INST, BOW otherwise. It reads that key under [LAUNCHER-LEASED/INTERNET] and chooses the RSC section only when the value is exactly "0". Any other value, including an empty or missing one, falls through to INTERNET. There are two problems. EQUITY and BOW are not where the line choice lives; it is MASTER, with INSTITUTION only for the institution server. And nothing looks at the connect mode, so simulation hosts are never picked.

I'll map the key so that INST reads INSTITUTION and everything else, Exchange and BOW, reads MASTER. I'll invert the test to "1 means INTERNET, anything else RSC". That also changes the default: an unset value now lands on the leased line rather than the internet one, which I want. Next, if [SETTINGS-LEASED/INTERNET] CONNECTMODE equals `ConnectivityModeList.Simulation.ToString()`, I append "_S" to the section, so the host and port come from RSC_S or INTERNET_S. That comparison is exact and case-sensitive, so a differently cased value is treated as not Simulation. I'm keeping the lookup inside `Connect` rather than spreading it to callers. The new institution registration path for exchange terminals calls `Connect(ServerKind.INST)`, and it should get the same resolution. The class summary and the method doc need to describe the new rule. I should also check that BOLT.ini actually has the _S sections. If it doesn't, the existing empty-host/port check makes `Connect` bail out.

Tests should pin down four things. With MASTER=1, the exchange connection uses the INTERNET section. With MASTER unset or 0, it uses RSC. INST follows INSTITUTION independently of MASTER. And CONNECTMODE=Simulation switches each of these to its _S section.